The UI setup code builds zero vectors by hand, as in `new Vector2(0f, 0f)` and `new Vector2(0, 0)`, for anchors, pivots and spacing. This is noisy and inconsistent across the canvas classes. Zero values should use Unity's standard zero constant so the intent reads clearly. Layout behaviour must not change.

In `baseCanvas`, the back button's `RectTransform` gets `anchorMin`, `anchorMax` and `pivot` each set from a freshly built `new Vector2(0f, 0f)`. The comment above explains that all three are bottom-left, so the offset is measured from that corner. `baseCodeBlocks` does the same thing for the slot's `GridLayoutGroup` spacing with `new Vector2(0, 0)`. `Vector2.zero` gives exactly the same value and says "origin" directly, so I'll swap it in at these spots. The position vector, the rotation and the comment stay as they are.

This is purely cosmetic, so no edge cases come up. I'm keeping the repeated `GetComponent<RectTransform>()` calls because caching them would widen the change past its purpose. Other UI builders probably contain similar zero literals, so I'll search the project for them and update those too. Since the values are identical, no new test is needed. A quick visual check that the back button still sits bottom-left and the slot grid has no gaps is enough.